The haulage setup views ask for display options under names that no longer line up with the options the rest of the UI uses, such as the development menu's check items. The haulage results view should turn on the same haulage-results display as those menu items, so that toggling stays consistent across views.

Today this haulage view lists Option.HaulageResultSections among its display options, alongside LoadingNodes, DumpingNodes and Velocities, and uses it again as the only auto-display option. The development menu binds barCheckItemHaulageResults to Option.HaulageResults. Other views are moving to a shared naming set: HaulLines and HaulLineNames for haulage lines, and GraphicalSequenceObjects, GraphicalSequenceNumbers and GraphicalSequenceStringNumbers for sequencing. So this view should refer to HaulageResults as well, and the menu and the view then drive the same option.

I'll switch both places to HaulageResults rather than keep an alias, because the point is one name per option. The other three entries stay as they are. The enum itself probably changes elsewhere, and I still need to check that HaulageResultSections has no remaining uses, including any persisted settings that store it by name. A test should confirm that this view's display and auto-display arrays contain HaulageResults and that the menu toggle affects this view.